Two things are wrong in the main window. When an operation fails, the exception is swallowed and the user sees nothing. And once a settings view is in the region, any user who opens settings gets it back without a role check. Errors should be shown, and only admins should skip the check.

Two catch blocks in MainWindowViewModel catch an exception and do nothing with it, so a failure leaves the user with no sign that anything went wrong. The dialogService is already at hand. Passing er.Message to ShowNotification with an empty callback is the least intrusive fix: no retry logic, and no change to what happens after the catch.

The settings path calls ViewsHelper.TryActivateViewModel<ISettingsMenuViewModel> first. If a settings view already sits in the region, it returns early, so a non-admin user can reopen a view that someone else left there. I keep the shortcut only for users whose CurrentUser.Roles contains "AdminRole". Everyone else falls through to the existing role check below it, which stays as it is. I put the role test first so a non-admin never triggers the activation side effect. CurrentUser is probably always set at this point, but that needs a look. Tests should cover three cases: a non-admin with a cached settings view is not let through, an admin still gets the view reactivated, and a thrown exception produces a notification.